Several test classes each carry their own copy of the "is this popup shown, and close whatever startup popup is in the way" check, in slightly different forms. The season tests should rely on one shared check so every test treats intruding popups the same way.

SeasonTests has a private static Shows<T>(). If PopupManager.Instance.CurrentPopup is not null and not a T, it calls CloseCurrentPopup, then reports whether the current popup is a T. BreedingTests, AccountTests and EventTests each have near-identical logic, so a fix to the closing rule would have to be made in four places. I am moving a predicate-based Shows and a generic Shows<T> into the JobTest base class, where every job test can reach them. The private copy here would only hide the base method with the same signature, and the compiler would warn about it. So I delete it and let the existing season calls bind to the inherited one, and none of the call sites in this file change.

The semantics match. A null popup gives false. Only one wrong popup is closed per call, so callers still need to poll it, probably through Player.RunUntil as they do now. This is not a behaviour change, so the check is that the existing season tests still find their popups and pass.